PaymentHelper.GetConsumeOrChargeAccount returns the product name through a ref parameter, so every caller has to pre-initialise a string it never reads. The signature suggests the method consumes an incoming value when it only produces one. The product name should be a pure output, so the contract is clear and callers cannot mistake it for an input.

Every call site of GetConsumeOrChargeAccount declares productName as an empty string and passes it by ref. That includes the pay and refund paths here in the mobile-pay code and the query-order and query-refund paths in the settle-accounts code. The method then hands back the account id, and productName is copied into the request (prePay.productName, request.productName) or, in the refund path, simply left unused. Nothing passes in a meaningful starting value. The ref only forces the dummy initialisation and blurs what the method does. I'm switching the parameter to out, which tells the reader and the compiler that the method always assigns it.

This is a signature change, so every caller across the project has to switch from ref to out at the same time or it won't compile. The helper itself must then assign productName on every return path, including whichever path finds no matching account. I still need to check that. That branch probably should set an empty string so callers keep seeing "" as before. The existing `= ""` initialisers become redundant but harmless. A test should pin down that productName comes back empty, not null, when no account matches.